When a profile's capacity is lowered, the oldest points are dropped, but the stored highest and lowest points can still be ones that were dropped. Whatever reads those extremes then sees a range that no longer matches the profile. Adding a point to an empty profile whose capacity is zero fails, because the code reads the last existing point. The worked example beside the line-fit formula also gives the wrong arithmetic and the wrong reason for when the result becomes infinite. All three should match what the code does.

The capacity setter stores the new cap. Then, under a lock on points, it removes items from the front of points and of list until the count fits. It never touches maxPoint or minPoint, so they can keep pointing at a point that is gone. I will recompute both over the remaining points inside the same lock, with the same sentinels invertZ() uses: a max with Y of float.MinValue and a min with Y of float.MaxValue. Trying to decide whether a removed point was an extreme would only add another code path, and a full scan is cheap and matches invertZ. The lock body needs braces now, since it holds more than one statement. If the cap trims everything, the sentinels remain, which is probably what an empty profile already has after invertZ.

Both add-point paths take the "at capacity" branch when points.Count >= capacity. With a capacity of 0 and no points, that branch reads points[Count - 1] to set the new X and fails. I will also require Count > 0 in both places, so an empty profile falls through to the other branch. A test should set a smaller capacity and check that the new min and max lie inside the remaining points. Another should add a point with a capacity of 0 to an empty profile and expect no exception.

The least-squares comment has b and k swapped relative to the code, and it blames a zero sum of X for division by zero. Working (1,1),(2,2) through the real formula gives k = (2·5 − 3·3)/(2·5 − 3·3) = 1 and b = (3 − 1·3)/2 = 0. The divisor n·x2 − x3² is zero only when every X is the same, so the comment should say that.